The water surface leaks its grid mesh. Every time the radius or resolution changes, a new grid is built and the old one is left behind. When the water is disabled or torn down, its last grid is never freed. In edit mode this piles up across rebuilds.

Today, when `_builtResolution` or `_builtRadius` no longer matches, the rebuild path assigns a fresh `BuildGrid(radius, resolution)` result to the surface's `MeshFilter.sharedMesh`. The previous mesh is simply dropped. Teardown sets the water-active global to 0 and destroys `_surface.gameObject` and `_material` with `DestroyImmediate`. Destroying the GameObject does not destroy the mesh asset the filter references, though. The grid is a hidden, unsaved object, so nothing else ever reclaims it. Since the component runs with ExecuteAlways, every radius drag in the inspector leaks another mesh.

The fix is to destroy the current `sharedMesh` right before replacing it. In teardown, I destroy it before the GameObject goes, guarded by the same null check on `_surface`. I stay with `DestroyImmediate` for consistency, because edit mode has no deferred destroy. The surface is probably created with a MeshFilter, but that is worth confirming.

A test should capture the grid reference and then change the radius and run a frame. It should assert the old mesh compares equal to null. It should then disable the water and assert the same for the current grid.